Several test classes each carry their own private helper that inserts a T_Users row, and the copies differ. Some set Password and PermissionsType and some do not, and some append a GUID to the name while others don't. Test users should be created one consistent way, from a single place, so the tests stop drifting apart.

In the subclass tests a private NewUser inserts into T_Users with only UserName and State=0 and returns @@IDENTITY. The classes tests hold the same copy. The delivery-order and collection-shop tests insert a Password of 'pw'. The agency tests and one other class also set PermissionsType 2 with password 'p'. Every class repeats the same SQL with small differences, so a user row means something slightly different from test to test. Any future change to T_Users, such as a required column, would have to be made in many places. T_Users has no data-access class to call, so the tests build the row with raw SQL.

I'll put one shared static helper next to the "db" collection fixture. It inserts UserName, Password 'pw' and State 0, which is the form already used by the order tests, and it takes the name exactly as given. Classes that already tag the name themselves call it directly. The two classes that append a GUID inside their own NewUser keep that wrapper and only delegate the insert. Dropping PermissionsType 2 from the agency tests needs a look, to confirm no assertion depends on it. The existing tests must still pass with users created through the shared helper.